The constants passed as the request type to DisplayConfigGetDeviceInfo, when the display IDs are looked up, are named as if they were "device path types". They actually select which kind of device info to fetch, a source name or a target name. The misleading names make the code harder to read and to check against the Windows API. They should be renamed so they match what they mean. Behaviour must not change.

The code queries the active display paths and, for each path, fills a SourceName and a TargetName struct. Each struct's Header.Type is set to a constant and the struct goes to DisplayConfigGetDeviceInfo. The constants are declared as DevicePathTypeSourceName = 1 and DevicePathTypeTargetName = 2. That value is the device-info request type, which tells the call which struct it is getting. It is not a property of the path, so a reader checking against the DISPLAYCONFIG_DEVICE_INFO_TYPE values is misled. I rename them to DeviceInfoGetSourceName and DeviceInfoGetTargetName, which follows the API's GET_SOURCE_NAME / GET_TARGET_NAME naming.

The values stay 1 and 2, so the structs sent and the GDI-name/target matching are unchanged. Both constants are private, so the only uses should be the two header initializers. No new test is needed. Any existing check that maps a GDI name to a monitor ID should pass unchanged.